When a tasting note is added from the window of a new wine that has not been saved yet, the note dialog ignores the wine's chosen scoring scale. It falls back to the default star scale, and its title omits the wine's name. The note dialog should use the scale and name of the wine being edited, even before that wine is saved, so that scores are entered and stored on the right scale.

Right now NoteWindow reads everything about the wine through note.Wine. The constructor takes the notation from note.Wine.Notation, or WineNotationType.Starts when that is null, and builds the visual, olfactive and gustatory NewNoteControlEx with it. CreateTabs builds the title from note.Wine.Name. For a wine that is still being created, the note's Wine link is probably not set until the wine is saved, so the dialog shows the star scale and a bare title. I can't rely on note.Wine here. The caller already holds the wine, so NoteWindow should take it as an explicit constructor argument, keep it in a field, and use it for both the notation and the title. Setting the back-reference early in the wine window might work too, but it would make an unsaved note visible through the wine before the user confirms. A null wine still falls back to Starts, and the title to no suffix.

Two callers need updating. The wine window passes its m_wine. The other caller, which edits an existing note, passes note.Wine, so its behaviour doesn't change. A test should create a new wine, give it a name, and open the note dialog from the wine window before saving. It should check that each score combo offers the wine's scale (21 entries) and not stars. It should then save and reopen the wine and check that the stored note rates as 17/20.